When two real devices carry the same name, three preference panels act on the wrong one: changing a device's IP, the server/port settings panel, and the clustering panel. Picking the second of two same-named devices in the device combo still loads, shows and saves the first. So the wrong device's IP gets overwritten, the wrong port list appears, and the wrong clustering state shows. Each panel should work on exactly the device chosen in its combo, even among duplicate names, and tests should cover this for all three.

Each of the three panels handles CmbDevice_SelectedIndexChanged the same way. It reads the selected item's text, walks DeviceList, and takes the first entry whose DeviceName equals that text and whose DeviceType is "REAL_DEV". The combo holds only names, so two devices named alike are indistinguishable, and the first one in the list always wins. If nothing matches, mSelectedDevice silently keeps whatever it held before. The existing comments even say "the first match wins". So this is a known limit, not an accident.

The fix is to resolve the selection by position instead of by name. In the change-info panel and the port panel, combo position i corresponds to DeviceList[i], so mSelectedDevice can simply be DeviceList[CmbDevice.SelectedIndex]. The clustering panel is different. Its load handler puts only REAL_DEV entries into the combo, so the combo index does not line up with DeviceList. There I keep the loop but count only REAL_DEV entries, and stop at the one whose running count equals SelectedIndex. I update the load-handler comment so it says the combo is filled in list order for that count. Putting DEVICE_INFO objects into the combo directly would also work. But it changes how the combo is filled and displayed in three places, and index mapping is smaller and matches how the lists are already built.

Edge cases: the port and clustering panels already return early on a negative SelectedIndex. I should still check that the change-info path never fires with -1. The port panel's comment about mSelectedDevice keeping an earlier value when no name matched no longer holds, so it goes. The later check on an empty DeviceNo stays as it is. If DeviceList and the combo ever get out of step, index lookup would pick a wrong device or throw. That depends on both being built from the same list in the same order, which I should confirm in each load path.

For the tests I need a way to create duplicate names. A small helper takes the stored vts2 and renames it to "vts1" through db.RenameDeviceName. Since names no longer identify devices, I also need a second helper that finds a stored device by DeviceNo in GetDeviceList("REAL"). It returns an empty DEVICE_INFO when nothing is found.

The change-info test selects index 1 and reads entries 0 and 1 of the panel's DeviceList by reflection. It checks that TxtNewIP shows the later device's IP, then applies 127.0.0.8. After that it asserts that the later device now stores 127.0.0.8 while the first keeps its original IP. Comparing both in one string makes a swap obvious. The port test reopens CMConfigureDlg on menu 2 and selects index 1. Then it checks that ListPort's item count equals db.GetDevicePort for the later device. Because vts1 has two ports and vts2 none, the old first-match behaviour would give the wrong count. The clustering test selects index 1 and checks that BtnUse.Checked equals the stored IsCluster of the later device. Earlier steps in that test leave only one of the pair clustered, so the check tells the two apart.

Each new block runs at the end of the existing test for its panel, after the earlier dialog is closed, and closes its own dialog. That keeps the earlier assertions untouched while the shared database state carries the renamed device forward.